Delegation overlap checks miss real conflicts. When looking up an overlapping delegate for a function, a stored delegation that starts before the requested period and ends after it is not reported. The shared-person lookup only matches an exact shared-person value, not a list that contains the user, unlike the other shared-person checks. The conflict scan over enabled delegations tests the end date against the start day, so delegations lying wholly inside another one's range go unnoticed. Users can end up with overlapping proxies that should have been flagged. All three should detect every kind of date overlap and shared membership.

GetOverlapWorkSupply selects rows from 业务代理细节视图 for a function and proxy user. A row matches when its 代理开始日期 or its 代理结束日期 falls between @beginTime and @endTime. That covers partial overlaps and a stored range sitting inside the requested one. It misses the case where the stored range encloses the request, starting before beginTime and ending after endTime. Neither of that row's endpoints lies in the window, yet the periods plainly overlap. I add a third disjunct: start < @beginTime and end > @endTime. With that, the query returns every overlapping row, not just those with an endpoint inside the window.

I considered replacing the whole condition with the usual interval test, start <= @endTime and end >= @beginTime. It is more compact. I keep the existing between clauses and add one, though, because that keeps the current matches unchanged and the change easy to check. The strict inequalities are enough, since the boundary-equal cases are already caught by between, which is inclusive. The comment above the query currently describes the gap as accepted behaviour. It needs rewriting to say the enclosing case is now matched.

In the shared-person check around line 217, @userID is used both for 责任人=@userID and for 共享人编号 like @userID. With no wildcards, the LIKE only matches when 共享人编号 equals the user id exactly. The other shared-person checks wrap the id in %, so a user inside a delimited list is found. I can't wrap @userID itself, because the equality test on 责任人 needs the bare value. So I bind a second parameter, @SharID, set to "%" + userID + "%", and use it in the LIKE. paraList is a dictionary-like collection keyed by name, so the extra Add with a new key should be fine. One edge case: substring matching can match ids that contain the user id. That is the same as the other checks and not something to change here. endTime stays bound but unused, and the comment keeps saying so.

In the two scans near lines 600 and 635, c1 builds a DataTable.Select filter from ksrq and jsrq formatted as yyyy-MM-dd strings. The first two clauses catch rows covering either endpoint. The third is meant to catch rows lying wholly inside the range, but it compares 代理结束日期<= ksrq. As written it matches only rows that start on or after ksrq and end on or before ksrq, which is effectively a single-day span on ksrq, and the first clause already covers that. It is clearly a typo for jsrq. Both copies carry the same mistake, so both get fixed. The comment on the first one changes to say the clause matches rows entirely inside this delegation's range.

I am not touching the self-match noted in the comment, where rows of workID itself match when already enabled. That is separate behaviour outside this fix.

Tests should pin down each case. For GetOverlapWorkSupply, a stored 1st–31st range against a requested 10th–20th must now come back, and disjoint ranges must still be excluded. For the shared check, a 共享人编号 list containing the user must match. For the Select filter, a delegation running the 3rd–5th must be flagged against one running the 1st–10th, and a same-day boundary must still match.